The POS confirmation import screen should accept a workbook laid out exactly like the template it ships, ImportTemplate/POS.xls. Right now nothing checks that importing a file built from that template's own headers works without errors. Users fill in that template, so it must import cleanly.

The existing test opens frm_ClientPosConfirm, picks a POS operator, and imports a hand-built workbook with headers 订单号, 金额 and 终端号. That covers a custom layout but says nothing about the standard template the form offers. If the template's columns drift from what the import expects, users who fill in the template would get rejected, and no test would catch it. So before the operator is chosen, I want one step that imports a file laid out like the template. I read the template's header row with ImportFromExcel.Read from the startup path instead of hard-coding the column names. That way the test follows the template if it changes.

I fill only 运单号 with P120001 and leave the other cells empty, so the test checks layout acceptance rather than data rules. Empty cells could still trigger validation messages, and I need to confirm they don't. The assertion is that PartForms.Messages collects nothing when btnImport is clicked. Only the test changes.